When sending mail, the sender authenticates even if the SMTP connection ends up unencrypted, and temporary attachment folders are left on disk after each message. Authentication should only happen over an encrypted connection, and each message's temporary folder should be removed afterwards.

Right now the sender connects with SecureSocketOptions.Auto and goes straight to client.Authenticate with the decoded password. Auto lets MailKit fall back to a plain connection when the server offers nothing better, so the credentials can go over an unencrypted link. I'll keep Auto because it covers both implicit TLS and STARTTLS ports. Right after Connect, I'll check client.IsSecure and throw an InvalidOperationException if it is false. Because that throw happens inside the existing try, the existing catch sends it through ApplyFailure, and the failure is recorded like any other send error. Forcing SslOnConnect or StartTls would break configured ports that use the other mode.

tmpFileDirName is probably the per-message folder that holds attachments, and nothing removes it today. I'll add a finally block that deletes it recursively when the name is non-empty and the folder exists. It needs its own try/catch that logs through logger.AuditError, so a locked file can't hide the original outcome or stop the loop. Tests should cover three things: a server that doesn't negotiate encryption gives a failure before Authenticate is called, the temporary folder is gone after both a success and a failure, and an empty tmpFileDirName is skipped.